The fast-access plumbing in LiveryView and the other UI controls calls helpers with unreadable hash-like names to set, get and resolve tokens at a base-class level. This makes the code hard to read and to maintain. These calls should use clear, descriptive names across all controls.

In LiveryView, SetFastValue and GetFastValue check whether level is non-zero. If it is, they pass the token to a helper with level - 1, and it is unclear from the names which helper sets and which gets. GetFastAccessToken looks up fastTokenKey in __FastAccessMap. When the key is missing, it calls a static Control helper with level + 1. The logic is correct, but a reader cannot tell the three helpers apart without opening them. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. That describes what they do: act on the slot at a given class level, or resolve a token one level further up.

This is a pure rename. Behaviour, arguments and the level arithmetic stay the same. The definitions on Control and every caller have to move together, including NineSlice, TopBarWindow, ProjectorGizmo, the Shop, GroundPainting and Newspaper controls, and files I still need to check. Any leftover old name should fail the build. A test should confirm that tokens from inherited members still round-trip through the get and set paths.